The boss weak point script assigns the results of its hit-effect and explosion spawns to local variables that are never read, and the compiler warns about each one. These warnings clutter the build output and hide real problems. The spawning behaviour must stay exactly as it is.

When a hit does not destroy the weak point, BossWeakPoint forwards ApplyDamage to bossMain, instantiates effectHit at the transform's position and plays the hit sound. On destruction it instantiates the explosion at that same spot. Both Instantiate results go into locals, _effect and explosionT, that nothing reads, and each produces an unused-variable warning. The instantiated objects need no later handling; the effects presumably manage their own lifetime. So I can call Instantiate and drop the result. Deleting the spawn calls would remove visible effects, and suppressing the warning with a pragma would hide a smell instead of fixing it.

The same pattern shows up in many other scripts: bullets, items, bosses and enemy weapons. Those files need the same cleanup, whether the dropped result was typed as Object, cast with `as GameObject`, or cast explicitly. None of this changes behaviour, so no new test is needed. It is enough to confirm that the project compiles, these warnings are gone, and hits and destruction still spawn their effects and play their sounds.